The interpreter tests and the job tests each define their own private copy of the same small helper. It joins G-code lines into one program text with a line-feed separator. The two copies are identical, and every new test class that runs a program would need a third copy. I want a single shared way for tests to build a program from lines, next to the other test conveniences such as Run and Ready. Each test should then read the same as before, and the programs each test feeds the lathe should not change.

Right now InterpreterTests has a Private Shared Function Lines that takes a ParamArray of strings and returns String.Join(vbLf, l). JobTests has exactly the same function. Almost every test in both classes builds its program this way and passes the result to Lathe.Run, which runs the text as the runner does in automatic mode. The helper is duplicated only because it was private to each class, and nothing about the programs depends on which class owns it.

The natural home is the Lathe test module. It already collects the shared plumbing: Ready, Run, Pixel, and the Cut and Black colours. A test that calls Lathe.Run(...) should also get its program text from Lathe. I'll add a Function Lines there with the same signature and body and a short summary comment, then delete both private copies. Another option is a base class that both test classes inherit from. That would be heavier, and it doesn't fit the module-based helpers this project already uses.

Every call site then needs qualifying as Lathe.Lines(...). Inside a class that no longer defines Lines, an unqualified call would probably still resolve to the module member. Being explicit matches how Lathe.Run and Lathe.Pixel are written in the same tests, so a reader sees where each piece comes from. This covers the single-program calls, the one continued over two lines in SiemensG91ContourForLcyc95, and the subprogram text in Gsk980G75InASubprogramReadsItsOwnLines. That last one still does .Replace(vbLf, vbCrLf) on the result. The shared function must keep joining with vbLf and not vbCrLf, or that conversion and the programs' parsing behaviour would quietly shift. I'll keep the body byte-for-byte the same. Spf in the Siemens tests is a separate helper, which I leave alone. One JobTests case builds its subprogram with explicit vbCrLf concatenation and never used Lines, so it stays as it is.

One edge case is a name clash. If anything else in the test project also has a Lines member that the test classes can see, unqualified references could become ambiguous. Qualifying with Lathe. avoids that at every call site I touch. I should still search the rest of the test code for other private Lines helpers that could now be folded in.

While in the test files, I'll also firm up FormTests.GuestLoginStartsTheTimeLimit. It currently resets only tmpLog before logging in as guest, so Log may carry over from an earlier test. Setting Log = False as well makes the starting state explicit. I'll also have the test hide Form2, click f.m11, and assert that Form2 becomes visible. That checks the guest session can actually open that form, not just that the timer started. The existing Finally still stops Timer1 and resets tmpLog.

There's no new behaviour to test in the helper itself. What matters is that every existing interpreter and job test passes unchanged against the same program text, since each one's assertions depend on the exact lines delivered. These include the hzV values, moveType.Dnow and Lnow, the pixel checks, and the error messages in RunsStopOnBadData. If any of them moves, the shared helper is not joining the same way the private one did.